Pressing Ctrl+C while piping objects into Out-QLRSqlCsv can hang the pipeline. This happens when the stop comes before the first record arrives, and when it comes while records are still flowing. The export file can also stay open afterwards. The wanted behaviour is that Ctrl+C ends the export promptly and leaves the CSV closed. If no record came in, the file should be empty. If records came in, it should have a header and end on a whole last line. This matters because a stuck shell or a locked, half-written file makes interrupting a long export unusable.

Right now StopProcessing just calls EndProcessing, on the idea that Ctrl+C should run the same shutdown as the end of input. But StopProcessing runs on a different thread from the pipeline thread. The export thread sits in readRecord: it signals m_lockerRead and then blocks on m_lockerWrite.WaitOne. Running the whole hand-over and the awaiting from the stop thread while the pipeline thread may be in ProcessRecord is probably what deadlocks. That fits the two failing cases: a stop before any record, while a slow begin block runs, and a stop in the middle of a stream.

My plan is to make StopProcessing minimal. It sets a volatile m_stopped flag and, under the existing lock, calls m_lockerWrite.Set if the writer exists and the export has not finished. readRecord skips the wait once the flag is set and returns null, which the export thread already treats as end of input. So the thread finishes the CSV and closes it. The hand-over and the events stay on the pipeline thread. I chose this over guarding EndProcessing against re-entry because a flag plus one wake-up cannot race the hand-over. One edge case: the flag may be set after readRecord has checked it but before WaitOne. The Set from StopProcessing still releases that wait, and the null return then applies.

The test helper needs a Stop method that starts a script asynchronously, calls ps.Stop once a condition holds, and reports whether it ended within a timeout, leaving a hung pipeline undisposed. The tests should check that an early stop leaves an empty, readable file. For the streaming case they should check that the header is intact and that the last line is the complete Version row whose minor matches the line count less the header, with the file readable within a bounded wait.